Background music follows the sound-effects setting instead of the music setting. Turning music off does not keep a newly started track silent, and turning sound off mutes it. The music toggle alone should decide whether a new track starts audible or muted.

Right now PlayBGAudio loads the BGM prefab and passes an isLoop flag plus a volume of 1 or 0 to AudioBGCall. That volume comes from SaveManager._inst.Setting_Sound. SetAudioBG only changes the volume of a BGM that is already playing. When nothing is playing it does nothing, so the next track takes its starting volume from that saved flag, and the flag is the wrong one. The fix is to read Setting_Music there and to correct the SetAudioBG summary that names Setting_Sound. The volume stays a plain 1 or 0.

Sound effects go the other way: the one-argument Init(loop) should default to the Setting_Sound volume. While SaveManager._inst is null it should fall back to 1. A test should switch music off with sound on and check that a new BGM starts at volume 0. With music on and sound off, the new BGM should start at 1. Muting music while a track plays should still leave that track playing at 0.